When the user taps "begin editing" in the terminal block setup view, returning to the editor goes through a handler that is tied to the setup view itself. The editor should instead apply the chosen terminal block model and label settings directly. That way every path into terminal block editing is set up the same way.

Right now the BeginEditingTappedEvent lambda calls OnBeginEditingAfterTerminalBlockSetup and passes the sender, cast to TerminalBlockSetupView, along with arg.Item1, arg.Item2 as a string, and doClearUndoHistory. The result is fire-and-forget, and errors are logged through ProxyLogger. Having the setup view in that call means the follow-up work depends on the view instance, even though the values that matter are the model and the label argument. I want to route the tap to SetupTerminalBlockModelAsync, which takes only arg.Item1, the stringified arg.Item2, and doClearUndoHistory. That keeps the view out of the signature and gives me one async routine I can call from other places.

I keep SafeFireAndForget and the same log message, so error handling stays as it is. Whatever the old handler did with the sender, probably dismissing the view on phone or tablet, needs a check to confirm that SetupTerminalBlockModelAsync or its callers still do it. Callers of the old method also need a look. A test should confirm that tapping begin editing applies the model, respects doClearUndoHistory, and still closes the setup view.